The sensor-type grouping code in the view model uses terse, unclear local names like `result` and `glist`. These make the logic harder to read and to maintain. Rename the locals to descriptive names that match the project's naming conventions, without changing any behaviour.

The method groups `SensorTypes` by `Group` and orders the groups by key. For each group it builds a `GroupedList` with its name and distinct item names. It holds back the group named "Other" so that group can be appended after the rest. The logic is fine, but the locals are named `result` and `glist`, which say little about what they hold. I'll rename them to `groups` and `groupedList`. I'm choosing rename-only over restructuring, for example into a single LINQ projection, so the change stays purely about readability and carries no risk of changing behaviour.

Every use of each local has to be updated: the assignments, the "Other" comparison, and the `other` and `list.Add` branches. The `other` variable and the ordering stay exactly as they are. The same naming cleanup is happening in the dialog view model, where the `Value` parameter of `GenerateParameter` becomes lowercase `value`. Existing tests covering group order, with "Other" last, should still pass unchanged. No new test should be needed.